The word-type CREATE, UPDATE and DELETE buttons on the Derivating tab of the main form still carry the designer defaults button1, button2 and button3, and another button on the form is still button6. Every other control follows the naming convention built from double-underscore segments, so these stand out. Readers of the form code can't tell what they do, and the UI tests that look them up by name are coupled to meaningless identifiers that could shift if buttons are added. The wanted outcome is descriptive names for these buttons, with the tests still finding and exercising them.

On the Derivating tab, three buttons sit next to dataGridView__WordType_Language and the Derivating create/update/delete buttons. Their texts are CREATE, UPDATE and DELETE, and the tests reach them through Ui.Find and Ui.Click by the strings "button1", "button2" and "button3". The refusal test also calls Refused with "button3". These are the default names the designer assigns, and they break the convention the rest of the form uses: a control-type prefix, the entity, then the action.

I'm renaming them to button__WordType__Create, button__WordType__Update and button__WordType__Delete, matching button__Derivating__Delete and its neighbours. While I'm in there, button6 becomes button__WordConcatenated__Update__UniqueKeyString. The rename has to be consistent across the designer file: the instantiation, the Controls.Add calls on tabPage__Derivating, the property block including the Name string, and the field declarations. Any Click event wiring and the handler names in the form's code-behind probably reference the old names too, so I still need to check those. An option that might seem cheaper is to leave the fields alone and change only the Name property. I'm not doing that, because the field name and the runtime Name would then disagree, and the next person searching the code would be confused.

The tests find controls by the Name string, not by field. So what matters for them is that the Name property in the designer is updated to the new text. Renaming only the field would leave the lookups in the tests silently matching the old names. The "button__Create" passed to Enter belongs to the word-type input dialog, not the main form, so it stays as it is. The same goes for the textBox__WordTypeId and textBox__Name entries.

In the tests, every occurrence of button1, button2 and button3 moves to the new names. That covers the create, update and delete paths and the refusal message "linked to 3 'Derivating Word Type(s)'". The create, update and delete tests keep asserting the button's Text before clicking it, which confirms that the lookup resolved to the intended control. The data assertions stay as they are, so the tests still prove that the behaviour behind the buttons is unchanged.